The update reminder loop can misbehave when a new reminder is scheduled while an old one is still running. The older loop should stop cleanly when it is cancelled, not keep running against a newer cancellation source, so users do not get duplicate or stray update reminders.

Right now the reminder method cancels any existing `_updateReminderTokenSource`, replaces it, and starts a `Task.Run` loop. The loop reads the field again on every pass, both when passing the token to `Task.Delay` and when checking `IsCancellationRequested`. If the method runs again, the field points at the new source. If the old loop is inside `ShowPersistentUpdateReminder` at that moment, its next pass then waits on and checks the new, uncancelled source, so cancelling it never reaches the loop. Two loops can end up running at once, each calling `ShowPersistentUpdateReminder`.

I'll capture the token in a local right after creating the source, then use that local in the delay, in the cancellation check and as the `Task.Run` argument. Each loop then stays tied to its own source. A cancelled delay throws inside the background task, which is probably acceptable since nothing awaits it. A test should call the method twice and confirm the first loop stops while only the second keeps showing reminders.